The binding wrapper for convertToMutable stores the result of its JNI call in a temporary local and returns it on the next line. The same pattern runs through the rest of the bindings. We want these methods to return the value directly, so the binding code is shorter and easier to read, while keeping exactly the same behaviour.

Right now convertToMutable looks up the static method ID if it is not cached yet. It then calls JNIEnv.CallStaticObjectMethod with p0 wrapped in a JValue, passes the handle to GetObject<Bitmap> with TransferLocalRef, stores the result in __ret, and returns __ret. The temporary does nothing. Returning the GetObject expression directly keeps the call order and the handle ownership the same. The comment above it already notes that a null Java result comes back as null, and that still holds because GetObject's result is passed straight through.

This is the same cleanup going on elsewhere. The Compare callbacks and wrappers in the OpenUDID comparator now return from each branch, WithListener is passed straight into ToLocalJniHandle, and the redundant (bool) cast on Debug is dropped. I am not changing any semantics, so no new test is needed. Existing binding tests, plus a build that still compiles and links, should confirm that a Bitmap round-trips and that null maps to null as before.